The channel slot, channel parameter and parameter attribute value classes in the Profibus parameter adapter still declare their local tag strings and constructor parameter with the `String` type name. That is out of step with the C# keyword style used elsewhere. Make them consistent, with behaviour unchanged.

Today the constructors of `ChannelSlotValue`, `ChannelParameterValue` and `ChannelParameterAttributeValue` build a `parentTag` path, such as "$.ProfibusBMCP.ChannelSlot_" plus the one-based slot number, declared as `String`. `ChannelParameterAttributeValue` also takes `String parameterRef`. Since `String` and `string` are the same `System.String` type, switching to the `string` keyword changes nothing in the compiled code. It only brings these declarations in line with the keyword style the new data access partial files use, for example `string path`. The other way, adding a using alias, would solve nothing.

Edge cases are limited to the spelling of names. The tag concatenations, the slot+1 offset and the `AllChannelParameters[paramNo]` indexing stay exactly as they are. The `using` directives are probably worth a look, in case `System` was imported only for `String`. That is unlikely here.

No new test is needed. The existing tests of the tag paths these classes produce should pass unchanged, which confirms the edit is cosmetic.